When the job query on the job-selection page fails (for example, the job table is missing), the page does not tell the user what went wrong. The page should show the query's error message where the no-jobs message normally appears, and navigation should stay restricted to Cancel, just as it is when there are no jobs.

In the completion handler for the background job load, the code casts e.Result straight to a DataTable. When LoadJobTable throws, it ignores e.Error. It probably fails there or leaves the grid in a bad state instead of reporting the problem. The no-rows path already does what I want: it shows _noJobsTextBox, hides the grid and sets _jobsExist false, so OnElementDeactivate refuses Advance and Back. I'll reuse that path. When e.Error is set, I write its message into _noJobsTextBox and carry on with an empty DataTable. That sends a failed query down the same restricted branch and avoids building a second error panel. I need to make sure the no-rows branch doesn't overwrite the text I just set, and that still needs a look.

For the test, I'll turn the existing no-jobs fact into a theory. One case runs DELETE FROM PJ_Job and expects the usual no-jobs text. The other runs DROP TABLE PJ_Job and expects "no such table: PJ_Job" in the text box. Both cases should assert that the text box is visible, the grid is hidden, and only Cancel leaves the page.